The internal clients code for the wired ADC handling carries a number of misspelled identifiers and a misspelled region label. Examples are "recived", "occured", "Supression", "operatationArg" and "Helper Methode". The same kind of slip appears in sibling client classes, with names like "plce", "setuup", "pargument" and "aargument". The misspellings make the code harder to search and read, and they invite the same mistakes into new code. The cleanup should touch spelling and naming only. Behaviour, signatures seen by callers, and the bytes sent to the PLC must stay exactly as they are.

This class drives the wired ADC configuration and offset handling. Several local variables and parameters here are misspelled. The config handler casts the operation argument into recivedConfigAdc, checks WiredPlaces for its Place, and forwards Configurations, Place and EnableSuppressionFilter to CMD_ConfigADC. That method takes a parameter named enableSupressionFilter, even though the argument property it receives is spelled correctly as EnableSuppressionFilter. The parameter picks the 0x80 or 0x00 filter byte per channel. The responses from SendCommand are cast into occuredError and burnOutOccuredError. GetOffsetAdjust takes operatationArg. The helper region is opened and closed as "Helper Methode".

The cause is nothing deeper than accumulated typos. They matter because a search for "received", "occurred" or "suppression" misses these spots. The suppression one also disagrees with the property name it mirrors, which is confusing when following the filter flag from the argument down to the byte frame.

I mean to rename each identifier consistently in place and not restructure anything. The error-check block that compares occurredError and burnOutOccurredError against the two completion codes reads as if it could be collapsed into a helper. Doing that here would mix a behavioural refactor into a spelling pass, so I leave the logic byte-for-byte the same. The occurredError local in the earlier method is assigned and never read. Tidying that is out of scope too, so I only rename it. The "En error occured" comment is left alone this time, since it is a comment and not an identifier. I'm limiting this pass to names.

The edge cases come down to completeness and collisions. Every use of a renamed local has to change together, including the declaration that initialises both error locals to LastCommandCompletedNoErrorsNoReply, the two assignments after SendCommand, and the compound condition that throws "ADC/BO commands failed". The same goes for the region's start and end labels, so they still pair up. CMD_ConfigADC and GetOffsetAdjust are private, so renaming their parameters cannot affect external callers. Positional calls are unaffected either way. I should still check for any named-argument calls before relying on that.

Other files get the same treatment. The place-clearing loop uses plce, the station-mode check uses setuup, and GeneralClearNeeded uses pargument and aargument. Those become place, setup, probeDetected and automationData, which describe what each cast holds. In the loop, the new local place sits beside a Places dictionary and the Place.Places enum. That compiles because C# is case-sensitive and the enum is qualified, but I should confirm there is no existing member or local called place in that scope. Further files probably carry similar slips, and I'll sweep them in the same way.

No new behaviour needs a test. The useful check is that the build succeeds and the existing tests for ADC configuration, burnout frames and offset retrieval still pass. Those tests should cover that the filter byte is 0x80 when suppression is enabled and 0x00 otherwise, and that a non-completion response on either frame still throws. That pins down that the renames changed nothing observable.